Two report test classes each carry their own copy of the HTTP helpers. Both have one that fetches a report and flattens its rows into lists of cell text, and one that picks out the single row holding a given text. This class also has its own POST helper, which does nearly what the other class's request helper already does. When one copy changes, the other drifts: different failure messages, or different handling of GET and POST. The wanted outcome is one shared set of helpers used by both classes, with every existing test behaving exactly as it does now.

This class now has three private helpers. Rows creates a client from mFactory, GETs PathBase plus the route, and asserts a success status with the body as the message. It then deserializes a ReportModel and flattens the top-level sections, followed by every page's sections, into lists of cell text. Row asserts that exactly one row contains the text and otherwise prints every row, joined with pipes. Post sends the body as UTF-8 JSON to the route, asserts success and returns the text. ReportTestsA has private versions of the same logic. Its Call sends a GET when the body is null and a POST otherwise. Its Rows and Row match the ones here, except that Rows there also takes an optional body.

The duplication is the whole problem. The flattening expression and the row-lookup message appear twice, and Post here overlaps with Call there. I will keep one copy. ReportTestsA's copy is the better base because Call already covers both verbs, so I am turning its Call, Rows and Row into internal static members. Call and Rows then need the factory passed in as a DatabaseTests.PropertyServer instead of reading an instance field. Its own tests change to pass mFactory explicitly.

In this class I could delete the private Rows and Row and rewrite every call site to use ReportTestsA directly. Instead I keep them as one-line wrappers that forward mFactory. That leaves the many existing Rows and Row calls in the tests untouched. It also matches how Insert already forwards to ReportTests.Insert. Post is only used in two places, the marketing contacts sheet test and the ReadFileToDataTable test, so I drop it and call ReportTestsA.Call with the factory, route and body directly. I don't need a separate POST wrapper.

I need to check a few behaviour details. The shared Call chooses GET or POST from whether the body is null. Both former Post callers pass a non-null body, a list of contacts and a PostedFile, so they still POST. The wrapper for Rows passes no body, so those reports are still fetched with GET, as before. The success assertion is the part I need to confirm. The old helpers here asserted IsSuccessStatusCode with the body text as the message, and the shared Call probably does the same right after reading the content, but I should look at it before relying on that. Row's exactly-one check and its failure message are the same in both copies, so that moves over unchanged. The mFactory field in this class has to be compatible with DatabaseTests.PropertyServer for the forwarding to compile, and that probably holds since both classes use the same server fixture.

Once the helpers leave, several usings here become unused. System.Net.Http and System.Text were only for HttpClient and the encoding in Post. Infrastructure.Common.Models was only for ReportModel, so all three can go. JsonConvert is still used to deserialize the byte array and the DataTable, so its using stays.

No new test is needed. The existing tests in both classes are what prove the refactor is correct: they should pass exactly as before. That means the report row assertions, the marketing sheet's two rows, and the data table's second row of A1 and 12.5. I would run both classes together to confirm that the shared static helpers, now working from a passed-in factory, behave the same for each.